The main form no longer compiles: the map state and stopwatch status enums now use PascalCase members (None, Stop) instead of the old upper-case names. The form must be updated to use them. Separately, a custom-painted DataGridView cell is still drawn twice.

The form still checks `WebMapControl.MapState.NONE` in the switch that reloads the map only when it has not been initialised. It also checks `StopWatchStatus.STOP` when deciding whether closing needs the user's confirmation. The two enums now define `None` and `Stop` respectively, so these references must be renamed. The logic stays the same: only `None` triggers `Reload`, and only a stopped stopwatch skips the OK/Cancel prompt. `IconId` keeps its upper-case names, so any uses of it need no change. Other callers of these enums in the project probably need the same rename and still need a look.

In the CellPainting handler, the code paints everything except the background with `e.Paint(e.ClipBounds, paintFlag)`, but it never sets `e.Handled`. The grid then runs its default painting afterwards and draws over the custom background. Setting `e.Handled = true` right after the paint call fixes this. A test should check that both cases still behave as before: the map reloads only from `None`, and a stopped stopwatch returns true without showing the dialog.